Memory timing entries for Intel platforms are tagged with channel identifiers that differ from one controller module to the next: CHA/CHB in one, A in another, ChannelOne/ChannelTwo in the tweak code, and DIMM0/DIMM1 in this one. In this module, DIMM0/DIMM1 actually denote channel A and channel B, which is misleading. Anything that groups, filters or labels timings by channel has to know each module's private vocabulary. The wanted outcome is that every module tags its timings with the same ChannelA/ChannelB values, so consumers can treat channels uniformly.

RetrieveTimingTable appends fourteen MemoryTimingConfigData entries to the caller's list. The first seven are CL, tRP, tRAS, tWTP, CR, tRCD and tRFC, built from the channel A block. The second seven repeat that set from the channel B block. Each entry sets Channel, Register, Hint and the value fields. Today the first group is tagged MemoryChannel.DIMM0 and the second MemoryChannel.DIMM1. The header comment says the same thing: "DIMM0 from channel A and then for DIMM1 from channel B." So the tag names a DIMM slot while the data really comes from a channel's register block.

The cause is naming drift in the shared MemoryChannel enum. Each Intel controller module picked its own members for the same two-channel idea. That leaves anything consuming the list having to map DIMM0, CHA, A and ChannelOne onto one concept. Other modules in this effort are moving to MemoryChannel.ChannelA and MemoryChannel.ChannelB. The tweak module's channel-address lookup will switch on ChannelA versus ChannelB to choose the register base. I follow that here so the same comparisons work on every platform's output.

A mapping layer that translates DIMM0 to channel A at the consumer would also work, but it would keep the misleading names at the source. It would also spread platform-specific knowledge into generic code. Renaming at the point where entries are created is simpler and makes the tag tell the truth.

The fix changes the Channel assignment in each of the fourteen blocks, seven to ChannelA and seven to ChannelB. I also rewrite the header comment to say ChannelA then ChannelB. I leave the order of entries, the registers, the hints and the value computation alone. Callers that index into the list by position should therefore behave as before. The one ordering edge case is that entries already in the list are kept, so the new ones go after them.

Beyond this file, the enum needs ChannelA and ChannelB. I should check whether DIMM0 and DIMM1 are still used anywhere once all modules are converted. If nothing uses them, they can go. If any code outside these modules compares against DIMM0/DIMM1, such as UI grouping or saved profiles that store the enum by name or integer value, it has to change as well. I need to check that, because a stored integer could shift meaning if enum members are reordered or removed.

A test should call RetrieveTimingTable with a list that already has some entries. It should check that exactly fourteen entries are appended after them. The first seven should be tagged ChannelA with registers in the order CL, tRP, tRAS, tWTP, CR, tRCD, tRFC, and the next seven tagged ChannelB in the same order. A cross-module check that every controller emits only ChannelA or ChannelB would stop the naming from drifting apart again.